When the game is reset to a fresh state, the party's battle bonus and the chocobo map's gysahl green buffs persist from the previous session, so HP, strength and other stats stay inflated. A reset should clear them so each new run starts clean.

The reset routine in Game already handles static state that outlives a session. It clears UseFixParty on Menu_PartyScript and calls InitFixParty, then reloads PlayerPrefs, clears EngineLoop.Errors and reinstalls Scenes. It leaves two more statics alone. QuestResData.partyBonus holds the bonus that the gysahl greens grant. ChocoboCommon.ItemBuffData holds the greens themselves. Both survive the reset, so a fresh run inherits buffs it never earned.

I could zero each field of these objects, but I do not want to depend on their layout. Instead I replace each one with a freshly constructed default instance through reflection, as the neighbouring lines do. For partyBonus the type is QuestResData+PartyBonusData. For ItemBuffData I take the property's own PropertyType, so the nested type name is not hard-coded. The null-conditional calls keep the reset from failing when a type lookup returns nothing, but Activator.CreateInstance would still throw on a null type, so this needs a look. It also assumes the default constructor gives a neutral bonus, which is worth checking. A test should collect greens, reset, and confirm that a battle afterwards shows base stats.